The `RemoteTool` record stores its data in private fields named `cx`, `cy`, `cz`, `da` and `db`. Those names say nothing about what they hold, so the hash code, equality check and copy constructor are hard to read and easy to get wrong. Each field backs one property: `Key`, `Name`, `Processes`, `DisplayNames` or `Services`. The fields should carry names that match those properties. The record's public surface and its equality, hashing and copying behaviour must stay exactly as they are, because callers and tests depend on them.

`RemoteTool` is a sealed record whose five init-only properties each read from and write to a private readonly field. `Key` maps to `cx`, `Name` to `cy`, `Processes` to `cz`, `DisplayNames` to `da`, and `Services` to `db`. The same cryptic fields are used directly in `GetHashCode`, in `Equals(RemoteTool?)` and in the private copy constructor. To check that hashing and equality cover the right members in the right order, a reader has to keep translating these two-letter names back to properties. That is the whole problem. It is a readability and maintenance issue, not a behavioural one.

My plan is to rename each field after the property it backs. I will use the underscore-prefixed camel-case convention: `_key`, `_name`, `_processes`, `_displayNames` and `_services`. I considered deleting the fields and turning the properties into auto-properties, which the record syntax invites. That would also change the explicit `Equals`, `GetHashCode` and copy constructor, since they would have to go through properties or be regenerated. I want a pure rename that keeps every method's logic identical, so a reviewer can confirm nothing else moved.

Every use of each field has to change together. That covers the declarations, the getter and init accessor of each property, each term in the hash combination, each comparison in `Equals`, and each assignment in the copy constructor. In `Equals` the other instance's fields are read as `other._key` and so on. That stays legal because private members are accessible across instances of the same type. The hash keeps its order and its `-1521134295` multiplier. Keeping the same order means hash values for a given instance are unchanged.

The existing comment in `GetHashCode` about arrays stays as it is. The `string[]` members still go through `EqualityComparer<string[]>.Default`, exactly as before, so equality and hashing for `Processes`, `DisplayNames` and `Services` behave the same after the rename. I am not changing that in this task.

I still need to check the rest of the file. `Deconstruct`, `ToString`, any `PrintMembers`, and the constructor that assigns `this.Services = Services` may touch the old field names. The compiler will flag any leftover reference to `cx` through `db`, so a clean build is a good first check. The harder risk is anything that finds these fields by name at runtime, such as reflection or a serializer configured for fields instead of properties. I should search the project for the old names as strings. The change is probably limited to this type, since the fields are private.

A test should show that behaviour is unchanged. Two instances built with the same string values and the same array references must compare equal and produce equal hash codes. Instances that differ in any one of the five members must compare unequal. A `with` expression, which uses the copy constructor, must carry every member over unchanged. `Deconstruct` must hand back the five values in the order `Key`, `Name`, `Processes`, `DisplayNames`, `Services`. If these tests already exist, running them before and after the rename is enough.